There is no test proving that the report viewer's parameters dialog refuses a cleared "From Date". The wanted test clears the date, clicks Accept, and checks that the required-field message appears and the dialog stays open. It needs a way to open the Reports > ReportViewer link.

In ReportsJobTests, OpenLink is a Private Shared helper. It finds the expNav explorer bar on talvilixMain, picks the group by its text, and locates the treeLinks tree inside the group's talvilixLinkGroup to open a named link as a form. A new test in JobPathFaultTests needs to open the "Reports" group's "ReportViewer" link in exactly that way. Because the helper is private, it cannot be called from there. I could copy the navigation logic into the other class, but two copies of this lookup through controls would drift apart as the form changes.

So I am widening OpenLink to Friend Shared. It stays inside the test assembly, and its behaviour does not change. The new test should drive the Parameters dialog. It clears the control tagged "From Date", clicks btnAccept, and asserts three things: exactly the one message "'From Date' is a required field. Please enter a date." appears, no failure is recorded, and the dialog is still visible afterwards.